Several places in this code hard-code numeric GID type values: 1603 for the source document of an MMP, and 960 as the order type, both inline and as a parameter default. These magic numbers are hard to read and easy to get wrong. They should be expressed through the project's existing named GID type definitions, so the intent is obvious and the values stay consistent. Behaviour must not change.

Right now, when an MMP document has a non-zero SourceDocumentId, documentTrade.SourceGID is built with GIDTyp set to the literal 1603. The order lookup after getOrderIdByWZorWMorZWM starts orderType at 960, and GetSalesOrderData defaults gidType to 960. Nothing explains these numbers. The codebase already has a GIDTypes enum, so I can replace them with GIDTypes.DocumentTrade_MMW and GIDTypes.DocumentOrder. Those members probably exist with exactly these values, but I still need to check the enum before relying on that. If either value differs, this turns from a readability cleanup into a behaviour change.

AxcGID.GIDTyp appears to be a short, so that value needs a (short) cast. The int sites need (int). A cast of an enum member to int is a constant expression, so it is legal as a default parameter value. Callers of GetSalesOrderData that omit gidType keep getting the same value. It is worth searching the rest of the file for other stray 960 or 1603 literals. A test should pin down that the MMP SourceGID type and the default order type keep their current numeric values.